When a project saved in the SQLite (.pan) format is reopened, its walls come back incomplete. The linear thermal bridges attached to a wall and its sustainability data (for example the internal temperature used for heating) are missing, and a user-defined climate location is not reloaded either. Opening the same data through the OleDb path brings all of this back. A save followed by a reopen in the SQLite format should return the same thermal bridges, the same sustainability values and the same user climate. Without that, the calculations and the report silently use lost input.

The SQLite overload of `ClsParetePan.Apri` calls the base `Apri`, then loads `CondSup` (setting its orientation) and `CondEsterne`, and stops there. Its own doc comment says that, unlike the OleDb overload, it loads neither `Sostenib` nor `Ponti`. So a wall read from a .pan file has an empty bridge list and default sustainability values. The project-level SQLite open has a similar gap: it reads the prog row, but the user-climate step of the OleDb path never runs.

For sustainability, the cleanest approach is to make `ClsSostenib.Apri` take an `IDbConnection` instead of duplicating its SELECT for SQLite. It builds its command through `cnn.CreateCommand`, and it uses `dr.Read()` instead of `HasRows`, because `HasRows` isn't part of `IDataReader`. Then the wall simply calls `Sostenib.Apri(cnn, IDpar)`. I do the same for `ClsClima.ApriUte`, for the `ClsClimaOra` override and for the shared `Leggi` helper, which lets the project open create the right climate class and call `ApriUte` on the SQLite connection when `IndNorma` is negative. For the bridges, I query `ponti` filtered by `IDpar` with a parameter and ordered by `ID`, so they keep their saved order. Each row goes through `ClsGiunto.Apri` with the reader and is added to `Ponti`. I still need to check that `ClsGiunto.Apri` accepts a generic reader, and whether `Ponti` could already hold entries at this point.

Older .pan files may have no `ponti` or `sostenib` table. `ClsSostenib.Apri` already returns quietly when the reader fails. For the bridges I wrap the read in a Try with an empty Catch, so a missing table just leaves the list empty instead of aborting the whole open. While in this file I also add `.ToString` to the `Fix(...)` results in the phase-shift report cells. That probably makes `String.Concat` resolve to its string overload instead of the object one, and the printed text should not change.

A test should build a project with a user climate (`IndNorma` -1), add a bridge with a known `Psi` and set a non-default `Sostenib.Ti`. It should then save to a temporary .pan, reopen it and assert that the bridge's `Psi`, the `Ti` value, the climate's `IndNorma` and monthly temperatures, the descriptions, the materials and `U` all survive.